When an image field already carries its image bytes, binding it to a CachedImage or a plain Image leaves the control reporting that it is still loading. A loading indicator then stays on an image that is already there. Once such a field is bound, the control should stop reporting loading.

The image field binders bind the control's source to the field's Value through an image converter when the value is not key-only and its Data has bytes. The CachedImage path binds CachedImage.SourceProperty, and the plain Image binder has a matching branch. Neither branch clears the loading state afterwards, so IsLoading probably stays at whatever it was set to earlier in binding. Because the data arrives with the field, nothing later finishes the load. I will call control.SetIsLoading(false) right after the binding is set, in both binders. I will not touch the key-only or empty-data branches. Those probably still rely on a later fetch, and that path needs its own look.

The existing test in this fixture checks a related IsLoading case. I will add a test that sets a PlainField of type Image holding a HiXImageValue with real PNG bytes on both a CachedImage and an Image, all on the app loop. It then asserts that neither control reports IsLoading.